A locked MCP, one that needs a license it does not have, can still be started today, and callers get no sign of why a start failed or did nothing. Starting a locked MCP should be refused and return its lock reason, and every start attempt should report an outcome.

Right now StartMcpServerAsync returns a plain Task. It ignores IsLocked. When the executable is missing it returns silently, and it awaits _processManager.StartProcessAsync but drops its result. A locked MCP can therefore be launched like any other, and the view model cannot tell a failed start from a successful one. I'll make the method return ServiceStatus. A locked MCP returns ServiceStatus.Error with LockReason, falling back to "License required" when that is null. A missing executable returns Stopped. Otherwise it passes through whatever StartProcessAsync returns, which probably already yields a ServiceStatus, though I still need to confirm that.

Refusing inside the service, not only in the UI, covers every entry point. I'm also adding a guard in ToggleMcpAsync so IsEnabled never flips for a locked MCP. Every caller of StartMcpServerAsync needs a look for the new return type. Tests should pin three cases: a locked MCP never reaches the process manager and returns its reason or the default; a missing executable returns Stopped; and a normal start returns the process manager's status.